The nginx snippet's regex is kept in step with the leftover matcher by hand, and it has drifted. The scan reports names such as .zip, .tar.gz, .sql.gz, .orig, .save, .db, .sqlite and wp-config copies that nginx would still serve. Case also differs. nginx should refuse exactly what the .htaccess rule refuses.

NginxSnippet.For writes a location block around its own copy of the backup-name pattern. A comment admits this copy is kept in line with LeftoverPatterns by hand. The .htaccess rule is being widened and made case-insensitive. Once that happens, the nginx copy falls behind: it misses archives, database files, .orig/.save and wp-config copies, and it is case-sensitive, so "Site.SQL.GZ" would pass. Rather than update the literal a second time, I'll interpolate HtaccessBlockRule.FilesMatch into the location line. Then one constant feeds both servers, and the comment can say so.

I need to check that the constant drops into nginx's quoted regex as-is. nginx uses PCRE, so the inline (?i) and (?-i:...) groups should work. The pattern should also contain no double quote that would break nginx's quoted regex. That needs importing the Patterns namespace. A test should pull the pattern back out of the snippet and assert it agrees with LeftoverPatterns.Match and HtaccessBlockRule.Covers on the same names. That includes mixed case, "indexOLD" against "threshold", and plain "index.php".